In the backup routine, the StringBuilder that assembles the T-SQL batch is named `qualifier`. That name is misleading. The builder does not hold a qualifier. It holds the whole script: the full database backup, the log backup, the USE statement and the DBCC SHRINKFILE. Anyone reading or changing this method has to stop and work out what the variable really is. Please rename it so the name says it is the script being built. The generated SQL, the escaping and the way the connection is opened must not change.

Right now the method builds its command text in a StringBuilder called `qualifier`. It appends four statements with AppendFormat and AppendLine: BACKUP DATABASE to `backupFile`, BACKUP LOG to `logFile`, USE on the escaped database identifier, and DBCC SHRINKFILE on the `_Log` logical file derived from `name`. The result goes into `cmdText`, and the method then sets up a SqlConnectionStringBuilder for `ServerName`. The name `qualifier` probably suggests a schema or object-name prefix, and that doesn't fit a multi-statement batch. That mismatch is the whole problem. Nothing in how the batch runs is wrong.

I'll rename the variable to `script`, since it is the text of a script that gets executed. I thought about `batch` or `sql` too. `script` reads most naturally next to `cmdText`, and it doesn't hint at GO-separated batches, which this text doesn't use. I'm keeping `cmdText` as a separate local and not inlining `script.ToString()`, so the rest of the method stays untouched. This is only a rename. Every format string, the `Replace("]", "]]")` on `dbIdentifier`, the quote doubling on `dbLiteral`, the file paths and `name`, and the order of the statements all stay exactly as they are.

The one thing to be careful about is catching every use. The variable is referenced at each AppendFormat and AppendLine and at the final ToString. If I miss one, the build fails loudly rather than changing behaviour, and that makes the rename low risk. The identifier is local, so no other file can depend on it. The existing comments about the log backup needing a full backup first and about the `_Log` logical-name assumption still describe the code correctly and can stay.

For testing, if the method can be made to expose its text, a test could compare the generated command text before and after the rename, using a database name and paths that contain `]` and `'`. It should confirm the escaping and the four-statement layout are byte-for-byte the same. Beyond that, a successful compile is the main check.